In the god-equipment collection window, a player who has several collection pieces in the bag can only put them in one at a time: pick a slot, choose the item, confirm, and repeat. With sets of ten or more pieces this is tedious. The window already has a "put all" button, but clicking it does nothing. The wanted outcome is that clicking it puts every eligible piece from the bag into the selected collection at once. The panel should then refresh its star count (for example showing 10/30), so the set's attributes can be activated right away.

Right now the window's setup wires click handlers for the close, activate and strengthen buttons and for the slot icons. m_allPutBtn gets no handler, so clicking it is a no-op. On the network side, the enable/disable pair subscribes to SCGodEquipDataRes, GodEquipPutRes, the activate notification and the refine messages. Nothing listens for the one-button put response, so even if a request went out, the panel would never update from its reply.

I am adding an OnAllPut click handler next to the other button bindings. It sends the one-button put request for the current collection id. A GodEquipAllPutCallBack subscribes in the same place as the single-put callback and unsubscribes alongside it. This keeps listener lifetimes symmetric and avoids stale handlers after the panel closes. The response id comes from CmdGodEquip.CmdGodEquip_OneBottonPutRes rather than OPCode, so I cast it to UInt16 like the others. The callback should probably reuse the single-put refresh path: update star count, slot icons and the list entry's "n/30" label. Reusing that path is better than duplicating a bespoke refresh. The request should go out only if a collection is selected. If the bag holds no eligible pieces, the server reply needs a look to see how it reports "nothing to put" without breaking the UI.

The other changes define the message, the request/response types and the callback bodies. The test drives the whole flow. It adds pieces 100601 through 100610, puts one in manually, then clicks UI_Btn02. It expects 8207 CmdGodEquipOneBottonPutReq {id=101} and 8208 with starCount=10, and the list to show "10/30". It then activates and expects the Max HP "+10" attribute. That pins down both the button binding and the callback refresh.